Several navigation enum values have misleading names. InstanceLifetime.SingleInstance actually means one view for the whole application, and it is preloaded at registration. NavigationTriggerStrategy.Default is only a placeholder that becomes Immediately. NavigationType.None really means the type was never set. Callers should instead write InstanceLifetime.PerApplication, NavigationTriggerStrategy.Auto and NavigationType.Undefined, so each name reads as what it does.

When a view is registered, a lifetime of SingleInstance or PerActiveContext goes through _repository.RegisterDeferredInstance. SingleInstance is then built at once with GetView(viewKey), on the thread that registers it. Next to PerActiveContext, the name SingleInstance does not say its scope. PerApplication does, so I am renaming the member and keeping its meaning. In both request builders, a Trigger left at NavigationTriggerStrategy.Default is changed to Immediately. "Default" suggests a real behaviour, while the value is only an unset marker that gets resolved later. "Auto" describes that better. The same goes for NavigationType.None: the check that throws "The type of the navigation is undefined" makes it clear the value means "not set", so Undefined is the right name.

This is a rename only. Every reference has to move together, including the enum declarations, the navigation-type check, and any other users elsewhere in the project. The nearby comments still mention SingleInstance and Default and probably need a look so they match. Other code may depend on the numeric values of these members, such as the unset marker being the enum's zero or default value. So the enum values themselves must stay the same. Tests should check four things. A PerApplication view is built once at registration and cached. A PerActiveContext view is deferred. A request with an Auto trigger becomes Immediately. A request with an Undefined navigation type still throws NavigationException.